Tapping the "add bag" button in the equipment bag does nothing. Its click handler is empty, so no request goes out to enlarge the bag. Players need this button to buy more equipment slots. Afterwards the bag and the diamond count should both update.

AddBagNumDelegate.onClick is empty today. A private addEquipBagNum method already exists beside it, and that method probably builds the ADD_BAG_NUM request. Nothing ever calls it, so the test file has a comment saying job 2 is not driven. The fix is to have the click read the current DBag from FennoDexApplication.Instance.Variables into bagProfile, then call addEquipBagNum. I am not writing a new request path. The helper probably depends on bagProfile being set, so it has to be loaded fresh on each click and not cached earlier.

The test should replace that comment with a real click. The stubbed server answers with a ResBag whose Mark is 2, plus a profile whose CurRes is [1000, 15]. The test waits until DBag.Mark reaches 2. Then it checks that the MBagOperation sent carries ADD_BAG_NUM, bag id "b1" and ref "ibag-equip", and that the diamond label reads "15".